The project carries needless clutter: casts that convert values that are probably already ints, temporary variables that are returned or read once, and a redundant `.transform` after `FindChild`. The code should read more plainly, with no change in behaviour.

In the match-start handler, every setting goes into PlayerPrefs before "Match" loads. `matchLength` and `AISkill` are cast to int before being passed to `SetInt`. That cast only makes sense for enums such as `preferredPlayer` and `controlMethods`. Those two fields are probably plain ints already, so the cast adds noise and suggests a type they are not. I'll drop the cast on those two and keep it on the enum-valued settings. I should check the field types in `menuHandler`. If either turns out not to be int-convertible, the call will fail to compile rather than change silently.

The same tidy-up applies elsewhere. Single-use locals in `Arrows`, `Player` and `Ball` get inlined. The extra `.transform` after `FindChild` goes, since `FindChild` already returns a Transform. None of this should change runtime behaviour. A check would confirm the saved PlayerPrefs values and the ball and AI movement are the same as before.